Blob container names built from customer names can come out invalid. Underscores, accented letters such as "ü" and trailing punctuation all pass through or leave stray hyphens, and Azure rejects those names. Copying dynamic dictionary values onto entities should also handle a Guid given as a string, an enum given by name, and an enum given as a long number. Tests should pin down both behaviours.

Today `BlobContainer.ContainerName` replaces runs of whitespace or `[^\w]` with "-" and lowercases the result. In .NET, `\w` matches underscore and Unicode letters, so "Acme_Co Müller." keeps its "_" and "ü". The trailing "." becomes a hyphen, which then sits next to the hyphen before the week suffix. I plan to match `[\W_]+` under `RegexOptions.ECMAScript`, so that `\W` covers everything outside ASCII word characters and the class adds underscore. I then trim leading and trailing hyphens. When the name is cut to `63 - weekInfo.Length - 1` characters, I trim trailing hyphens again, because the cut can land right after one. The existing case of 54 "a" characters plus the week suffix should still give exactly 63 characters. The new test expects "acme-co-m-ller-20260301", with "ü" treated as a separator.

Alongside that, I want the dynamic-property test to cover type conversion in `CopyDynamicProperties`. It should turn a string `id` into a `Guid`, the name "Text" into `ContactMethod.Text`, and a long into `Periodicity.Daily` on `ProblemDescription`. Those values probably come from JSON. I still need to check how the copy code converts values today for non-primitive target types, and fix it there if any of these three cases fail. One tuple assertion then pins all three results.